The `connect` method on the VMware class does nothing, so its `success`, `error` and `version` outputs come back unchanged. A caller checking whether a host's address, port and credentials are good gets no answer. It should reach the host's SDK endpoint on the given port and sign in. On success it should report the server's product name and version, then end the session. On failure it should return the server's error text, for example the incorrect user name or password message, and leave `success` as it was.

At the moment `connect` has an empty body. None of its ref parameters are written, so a caller cannot tell whether an ESXi or vCenter host is reachable or whether the credentials work. I need to build a `VimService` pointed at the host's `/sdk` URL on the given port, with a cookie container so the session carries over from login to logout. Before that I set the `ServicePointManager` options: limit negotiation to TLS 1.0–1.2, install the certificate callbacks and `CertPolicy`, and raise the connection limit. The other methods in this class probably open connections the same way, but I still need to check that.

The outputs need care. If `RetrieveServiceContent` throws, I put the exception message in `error` and return before setting anything else. Once service content is available I set `version` from `about.version`, and only then call `Login`. So a bad password still reports the version, fills in `error` with the server's fault message and leaves `success` untouched. On a good login, `success` gets `about.name`. I write nothing to `error` on success, which means a caller that passes in null gets null back. A failed `Logout` must not undo a successful check, so I only trace it. An outer catch traces anything else rather than letting it escape to the caller.

The test should stand up two fake servers, an ESXi host and a vCenter, on different ports. Connecting to each should give that server's name and version: "8.0.2" for the ESXi host and "8.0.3" for the vCenter, with `error` staying null. A wrong password against the vCenter should return exactly "Cannot complete login due to an incorrect user name or password." and leave `success` as the empty string it started as.